Trees on the sand, and in the other two terrain setups that recolour their children, do not end up facing the way they should. The code tries to turn each tree child to 90 degrees around Y, but the trees come out with odd or skewed orientations instead of a clean quarter turn. Separately, the spawned truck body is given a zero-rotation quaternion when it is parented, which is not a real rotation and can give unpredictable results. Trees should sit at 90° yaw and keep their existing tilt. The truck body should have no rotation relative to its container.

Right now, in each of the three tree loops, every child of the terrain piece gets a random material from the first three TreeMaterials. Then its world rotation is set to a new Quaternion. That quaternion is built from the x, z and w components of the child's localRotation, with a literal 90 as the y component. Quaternion components are not angles, so 90 there is meaningless as "90 degrees". Unity will normalise or misread the result, and the tree gets an arbitrary orientation. The code also mixes local components with a world-space assignment, so the parent's rotation leaks in as well.

The intent is clearly "keep the current pitch and roll, set yaw to 90 degrees", and Euler angles express exactly that. I'll set localEulerAngles to a Vector3 that keeps the child's current localEulerAngles x and z and puts 90 for y. That also keeps the operation in local space, matching the values it reads from. I considered Quaternion.Euler assigned to localRotation, but localEulerAngles says the same thing more directly. One edge case is that Unity can give back the same rotation as different Euler triples. Since only y is replaced, a tree whose x and z come back in an odd form could shift slightly. That is probably fine for upright tree meshes. All three loops need the same fix, or one terrain will still be wrong.

The truck body is assigned new Quaternion(0,0,0,0) as its localRotation after being parented to TruckBodyContainer. That is a zero-length quaternion, not the identity, so the real fix is Quaternion.identity. The same pattern appears in FollowPlayerCollider's water branch and is getting the same correction. Other files may still use it and probably need a search.

To test this, I'd load each terrain variant and check that every tree child reports a local Y Euler angle of 90, with X and Z unchanged from before. I'd also check that a freshly spawned truck body has localRotation equal to Quaternion.identity and sits square in its container.